Saving an existing class (turma) fails when that class has no timetable record. Opening such a class for editing and saving it crashes instead of storing the changes and the week-schedule checkboxes. The save should work whether or not a timetable row already exists. When none exists, the schedule should be created, so that older classes can still be edited.

In the edit path the page loads the timetable with `Classe.GetEscTurmaHor(codigo)[0]`, which assumes there is always at least one row. For a turma that never had an ESCTURMAHOR row, the indexer throws, the catch rolls back, and the user gets an error. Even if the load got past that, the later `Classe.Gravar(LinhaHorario, Utilitarios.GetAcao(), ...)` would send an edit action for a row that doesn't exist in the database. So I keep the DataTable from GetEscTurmaHor. I use its first row when `Rows.Count > 0`, and otherwise a fresh `NewESCTURMAHORRow()`. That row is detached because it was never added to the table, which gives a clean signal for the save: when `RowState` is `Detached` I pass `AcoesPagina.Incluir`, and otherwise I keep the page action. Checking RowState is simpler than carrying a separate flag through the method.

The same pattern exists in the Configuracoes EscTurma page, so I fix it there too. The new row gets its turma key the same way an existing row already does, presumably after `Gravar` returns `codigo`. That assignment falls outside the part I'm touching and still needs a look. A test should edit a turma that has no timetable row, save it without an exception, and then confirm that the timetable row now exists with the chosen checkboxes.